In the endless game, the boost bar is not reliably shown or hidden from the thunderstorm-mode status: once hidden, the game cannot find it to show it again. Also, declining the continue question ends the game at once instead of offering the rewarded-video continue first.

The start-up code toggles the boost bar by looking up "Canvas/BottomGroup/BoostGroup" with GameObject.Find. That lookup only finds active objects. If the scene is saved with the group inactive, or something earlier hid it, the lookup returns null and the SetActive call throws, so the bar can never come back. I will go through the Boost component's boostGroup reference, which holds the object whether it is active or not. I probably need to confirm that EndlessManager has a wired `boost` reference in the scene. The other managers have the same problem with inactive children such as RetryButton, PauseButton and the tutorial "background". There I will find the active parent and then use transform.Find to reach the child, rather than adding serialized fields everywhere.

ContinueCanceled currently starts the GameOver coroutine directly. It should call DisplayRewardedVideoPopup instead, so the player is offered the rewarded continue before the game ends. I still need to check that the popup's own decline path reaches GameOver; otherwise cancelling could leave the game stuck. Tests should cover three things: the boost group shows at status 1 or higher and stays hidden below that, starting from an inactive group; cancelling the continue question opens the rewarded continue popup; and declining that popup leads to the game-over screen.